When the application exits, card synchronizations that are still transferring keep running, and new card insertions can still start one. The app needs a way to stop reacting to cards and end running syncs cleanly before it closes. Automatic sync on insertion should also only happen in the Pro edition.

Today a card insertion goes through the detection handler. If `detectInsertions` is set and `CFSync.isQueuePresent(drive)` is true, it calls `BeginSync`. Running syncs are kept in `synchronizers`, guarded by the `syncLock` mutex. Nothing turns all of this off at once. So I want an internal `StopAll` that first clears `detectInsertions` and disables `cardmonitor`, so no new syncs start. Then it takes a snapshot of `synchronizers` under `syncLock` and releases the lock before calling `Abort` on each one. Aborting may well go back into code that takes `syncLock` to remove the entry, so holding the lock during the aborts risks a deadlock.

Next it waits on each control's `running` flag. That flag probably reflects the transfer thread that `CFSync` now keeps, but this still needs a look. The wait pumps `Application.DoEvents()` rather than blocking, because the syncs probably post UI updates to this thread. A single 30-second deadline covers all of them, so a sync that ignores the abort can't hang the exit. Separately, the insertion path also checks `Licencing.licence.ProFeatures`. The exit code still needs to call `StopAll`.

A test should check three things. After `StopAll`, an insertion starts nothing. `StopAll` returns once the syncs end, or at the deadline. Without Pro features, an insertion does not begin a sync.